Across the tool-enabling scripts for the finger and foot cleaning screens, each tool that unlocks has its sprite reset to full opacity with a hand-written colour literal. The same idea is spelled several ways: `new Color(1f, 1f, 1f, 1f)`, `new Color(1, 1, 1, 1)` and `new Color (1F, 1, 1, 1)`. That makes the intent ("show the tool at normal, untinted colour") harder to read and easy to get subtly wrong when copied. I'd like every unlocked tool to be restored to plain white the same readable way in all these scripts, with no change in what players see.

In this script, `Update` steps through a chain of tool unlocks. When `step1` is true it enables the `BoxCollider` on `NailClipper`. The later branches do the same for `TweezerCottonFinger`, `FootFile` and `CuticleRemover`, each also activating a `Star` object found by its full `UI Root/Camera/...` path. Each branch sets the tool's `SpriteRenderer.color` to an opaque white literal and then instantiates the matching tutorial prop under this transform. Nothing is broken. The problem is that the literal repeats in every branch and in every sibling script, each formatted differently.

Unity's `Color.white` is exactly (1, 1, 1, 1), so I can swap each literal for it with no behavioural change. I could introduce a shared helper that enables the collider and resets the colour together, since the branches clearly repeat that pair. But that would mean restructuring scripts that differ in their step conditions, their `GameObject.Find` paths and which tools they hold. For now I want a narrow, mechanical edit that is easy to review. I'm also leaving alone the `localPosition` vectors and the `Find` paths nearby.

The same edit has to land in every sibling script. That includes the second, third, fourth and fifth finger screens and the first-character script, where the tools are `syringe`, `tweezer`, `footRoller` and `medSpray`. Other scripts probably carry the same literal too, and I still need to search the project for them. The one place to be careful is a literal that isn't fully opaque or fully white: it must not be swapped. Dimmed "locked" tints set elsewhere stay as they are. A play-mode check should confirm that each tool becomes fully opaque and clickable when its step fires, exactly as before.